Two payment flows misbehave. When a retail card payment is opened at the card gateway, the gateway's unique id is written onto the card data at once. A later submit then reconciles that id and marks a payment that was only opened, never paid, as failed. The id should arrive only with the gateway's notice. Separately, the Quickteller payment page charges and signs the voucher value rather than the transaction's real amount, so it must use the amount the transaction actually charges.

Today `UpdateTransactionCardReference` does two things. Given a transaction number, it sets `card_reference` on the transaction row. Given a validation id, it loads the `CardTransactionData` through `GetTransasctionData`, sets `Wpf_unique_id` and saves it. That second write happens when the WPF payment is opened. RetailCardTransactionSubmit reconciles whatever unique id the card data holds, so a payment the customer has not finished gets reconciled early and comes back as failed. RetailCardTransactionNotify already gives the card data its unique id when the gateway reports back. I could teach the submit path to tell an opened payment from a paid one, but the cleaner fix is to stop writing the id early and leave the notice as its only source. So the method keeps only the transaction-number update. The `validationId` parameter stays in the signature. Its callers need a look to confirm none relies on the card-data write.

`ToTransaction` currently fills `UKashVoucherValue` from `ukash_voucher_value`, and the Quickteller page reads that property as the charge amount. I'll read `amount_transaction` into a new amount property on the entity and also feed it into `UKashVoucherValue`, so the page charges the real amount without its own code changing. The `(decimal)` cast throws if `amount_transaction` is null. The column is probably always set, but I need to check that before relying on the cast.

Tests should cover both fixes. An opened card payment that is then submitted before any notice must not end up failed. A Quickteller response signed with the minor amount derived from `amount_transaction` must complete. A signature over some other amount must fail.